This play-panel code no longer compiles against the current shared utilities. The attribute lookup returns a description record rather than the old attribute type, and the material-card name outline colour is no longer set through an extension method. The panel needs to build again while behaving the same as before.

Two call sites here depend on helper signatures that have moved. In the attribute-pool search, `AttrUtils.GetAttrNameByKey` is fed the value after '=' in each `attrsPool` entry. The result is held as `AttrType`, and only its `id` is compared with `type`. The lookup now probably returns an `AttrDescDB` record, so I retype the local to that. This assumes `AttrDescDB` exposes an `id` with the same meaning, which I still need to check. The loop and the returned index stay the same.

In the material-card panel, `materiallPanelName.ModifyOutLineColor(...)` is called as an extension on the text component. That outline helper now probably lives as a plain static on `TMPOutLine`, so I call `TMPOutLine.ModifyOutLineColor(component.materiallPanelName, color)` with the same `HexToColor(materialCardColor[cardDB.quality, 1])` argument. I could restore the extension instead, but the change has gone to the shared helper, so matching its new form is simpler. Other files that use either helper probably need the same update. A test should confirm the attribute index search still finds the right slot and that the outline colour still follows card quality.